The test class for server jobs picks a free loopback port in two separate places, once in the constructor for the stub server and again in the helper that starts a throwaway HTTP server. Each copy repeats the same bind-to-port-zero, read-the-port, stop sequence inline. I want a single shared way to get a free port so the tests read more clearly and any future fix happens in one spot.

Right now the `ServerJobsTests` constructor builds a `TcpListener` on `IPAddress.Loopback` with port 0, starts it, reads the port from `LocalEndpoint`, and stops it before handing that port to `StubServer`. `ServerAnswering` does the same dance under another variable name, `free`, only to format an `http://127.0.0.1:{port}/` prefix for an `HttpListener`. It is the same logic written twice, and the copies already differ slightly in naming.

I'll pull this into a private static method that returns the port. It has to be static because `ServerAnswering` is static. Both call sites then pass that value to exactly what they pass today. This is a pure refactor with no new behaviour: the port is still released before the real server binds it. So the known small window where another process could grab the port stays the same. I'm not trying to close that window here. No other files or tests need touching. The existing tests that use the stub server and `ServerAnswering` are the check that nothing changed. I don't think the helper needs a dedicated test of its own.